The payments window can only be opened for a single order. A user who selects several orders, or several invoices, cannot set their payments in one go. Setting payments should work for a selection of orders, and for invoices through the orders they bill.

Today the payments contract in the Zahlungen namespace has one entry point, Load(VerkaufAuftragKey). It loads one order's existing payments plus a new one to add, and the implementation shows the form as a dialog on the main window. Callers holding a selection of orders, or a list of invoices, have no way in. I am adding two overloads to the interface. One takes an IEnumerable<VerkaufAuftragKey> and opens the order windows one after another. The other takes an IEnumerable<RechnungKey>. Payments stay tied to orders, so I am not building a separate invoice window.

For invoices, the implementation resolves the orders each invoice bills through IRechnungService.GetAuftragKeys. It then dedupes by kAuftrag, because two invoices can bill the same order and that order's window should open only once. An empty list simply opens nothing. Every implementer of the interface has to gain both overloads. A test should pin down that shared orders appear once and that windows open in order.